When the player switches reptools in the garage play area, a reptool load that is still running is not cancelled. A stale or duplicate reptool can appear after a quick switch. Only the most recently selected reptool should end up loaded.

Right now both the initial setup and OnReptoolChanged start LoadCurrentReptool with the IEnumerator overload of StartCoroutine and keep no handle. OnReptoolChanged calls UnloadReptool and then starts a new load. An earlier load that is still yielding keeps running, so it can finish after the unload and spawn a reptool the player has already moved away from. A coroutine started from an IEnumerator cannot be stopped by name, so nothing can cancel it cleanly.

I'll start LoadCurrentReptool by its string name in both places, so StopCoroutine("LoadCurrentReptool") can cancel every running instance. Whether UnloadReptool already makes that call, or needs it added, still needs a look. That only works if every start uses the string form. This is fine because LoadCurrentReptool takes no arguments. A stored Coroutine handle would also work, but the by-name form needs no extra field. The cost is that a rename now breaks silently, since the compiler doesn't check the string. A test should switch reptools several times in quick succession and confirm that exactly one reptool, the last one chosen, is loaded.